The planning service no longer matches the enumerations it depends on. The inclusion modes for dimension queries, the calculation owner values and the variant type names have been renamed, and the service still uses the old names. The service needs to use the current names and keep doing exactly what it does today. ERP-only lookups must still restrict the scenario to the ERP member. Header dimension queries must leave the scenario alone. Only hierarchy-owned calculated members may be submitted. Integer and boolean fact columns must still get their current default and flipped values.

The service builds report specs for dimension queries through CreateReportSpecForDimensionQueries and passes an inclusion mode each time. Two places use ExcludeAllocations: inferring members for planning cell tuples, and collecting the dimension tables. These lookups go against the ERP data provider's connection member. The header dimension path uses IncludeQueryableOnly, which leaves the scenario selection untouched. Inside CreateReportSpecForDimensionQueries, only the ExcludeAllocations mode narrows the PlanningScenarioDimension to the ERP scenario member. Submission rejects any calculated member whose Owner is not ActiveHierarchy. Fact column handling branches on VariantType.Int, both to write the flipped value and to pick a zero default.

These member names no longer match what the rest of the UI now uses. The hierarchy view models assign CalculationOwner.SystemHierarchy to new calculated members and pass SystemHierarchy to SetSubsystemCalcs. The member list uses VariantType.Unknown, and selection code uses SelectionMode.Single and Multiple. So the enums have probably been reshaped, and this file has to move to the new names. I map ExcludeAllocations to InclusionMode.ErpOnly and IncludeQueryableOnly to ErpAndPlanning. I map ActiveHierarchy to SystemHierarchy and Int to Integer. The intent of each use stays the same.

I pick ErpOnly and ErpAndPlanning by what each call site needs, not by the old spelling. The member inference and dimension table paths query ERP data and need the scenario pinned to the ERP member, so they take ErpOnly. The scenario restriction check inside CreateReportSpecForDimensionQueries has to test the same value, or those two paths would quietly lose the restriction. The header dimension path wants everything queryable, planning included, and must skip the restriction, so ErpAndPlanning fits. Its comment gets updated to name the new modes, so it does not point at values that no longer exist.

For the owner check, SystemHierarchy is the value the hierarchy editor now assigns to calculated parent nodes. Keeping the check on anything else would reject every hierarchy aggregate at submission. Bill of materials hierarchies assign their own owner, SystemBillOfMaterialHierarchy, so those members still fail the Contract.Requires check. That matches today, since their old owner was not ActiveHierarchy either. The message text stays as it is. The follow-up check that tableInfo.ParentChildHierarchy is present is unchanged. So are the FC_HierarchyDimension and FC_HierarchyName values.

The VariantType rename touches two spots. The first is the branch that writes 1 for an integer column when the filter value is "0" and 0 otherwise. The second is the switch case that defaults an integer column to 0 next to the boolean false default. Both only need the new member name. Other switches or comparisons on VariantType, InclusionMode or CalculationOwner elsewhere in the project still need a look, because a missed one would either fail to build or, where the renamed value kept an old name, compare against the wrong meaning.

Tests should pin down four things. First, a spec built with ErpOnly has its scenario selection narrowed to the ERP scenario member. Second, one built with ErpAndPlanning keeps the report's original scenario selection. Third, a calculated member owned by SystemHierarchy passes the submission check, while one with any other owner, such as SystemBillOfMaterialHierarchy, throws InvalidOperationException. Fourth, an Integer fact column gets 0 as the default and the flipped 1/0 value relative to the filter, and boolean columns keep their current behaviour.